The client price list report no longer builds against the current shared reporting library. The library has renamed several parameters and enum members that the report uses for its header block, its grid columns and its totals label. The report should compile again against that library and look the same as before. That means the client name and "Prices as At Date" lines, the same columns with the same widths and captions, currency and percentage formatting for Price and Markup, and "Total" as the totals label.

The report builds two sections. First comes a list section with one 130-wide column. It holds a "Client:" item taken from the first data row's CLIENTNAME and a "Prices as At Date:" item formatted as dd/MM/yyyy from _fromDate. Then comes a grid section, Section1, with nine columns. Seven are text columns aligned left. Price and Markup are numeric, centred, and formatted with {0:c2} and {0:p2}. The final Pricing Description column has no explicit width. Every column and item call, and the grid's totals label, use names the reporting library has since replaced. NewColumn now takes dataWidth instead of width, and AddItem takes staticText instead of value. The grid's totals label is now aggregateLeftHandSideText instead of groupByTotalRowLabel. ColumnType.String and ColumnType.Numeric have become TextColumn and MaskedColumn. AlignmentH.Left and Centre are now MiddleLeft and MiddleCenter. The dataFormatString argument on AddColumn is now format.

The same renaming is being applied across the other report classes, such as the client invoice list and the invoice line exports, so I follow the same mapping they use. That keeps every report on one vocabulary. I considered adding compatibility overloads or enum aliases in the library so old callers keep compiling. That would keep two sets of names alive and hide which is canonical, so I update the callers instead.

The work is a rename, not a redesign, so every value stays as it is. That covers the widths (150, 120, 90, 90, 90, 150, 90, 90), the captions, the vbNewLine in "Smart Metering" & vbNewLine & "Group", the summary type None on every column, and itemLimit, groupByTotals and useGroupBackColours. The format strings also stay exactly as they are. The comment on MARKUPPERCENT still applies: p2 multiplies by 100, so the field must hold a fraction. The date comment also still holds, because the formatted string and the file name share the dd/MM/yyyy pattern, and a Nothing _fromDate still yields an empty string.

The mapping that needs the most care is Numeric to MaskedColumn. I need to check that a masked column applies the format argument to the raw numeric value the way the old numeric type applied dataFormatString. If it treats the mask differently, prices could lose their currency symbol or markups could print unscaled. Likewise, MiddleLeft and MiddleCenter probably add vertical centring to the old horizontal alignment. That is fine for single-line cells, but the two-line "Smart Metering / Group" header is worth a look. I should also confirm that the staticText item behaves like the old value item when its text is empty, and that the unsized last column still fills the remaining width under the new API.

Outside this class, any remaining callers in the project that use the old names will fail to compile once the library change lands. A project-wide build will surface them. I should search for the old enum members and parameter names rather than rely on the compiler alone, because named-argument mismatches can sometimes resolve to a different overload.

For testing, the project should compile with no references left to the old names. I would then generate the report for a known client and date and check these points: the header shows the client name and the date in dd/MM/yyyy, and the date matches the file name. The columns appear in the same order with the same captions and widths. Price renders as two-decimal currency and a stored 0.125 markup shows as 12.50 %. The totals row is labelled "Total". A run with _fromDate set to Nothing should show an empty date value rather than failing.